The core data manager has stock sites and sports built into it: one "Default" site and a fixed list of SAO sports, each with current-year seasons. The app already loads its stock sites and sports from configuration, so this core list duplicates that data and can drift from it. The app configuration should be the single source of stock data.

Today the core DataManager holds two protected static lists. _StockSites is a single "Default" site. _SAOStockSports is eight sports built by the StockSport helper, which gives each sport a January 1 to December 31 season for the current UTC year until the sports feed supplies real seasons. The app's DataManager subclass ignores these lists: it passes StockDataLoader.SitesFromConfiguration and SportsFromConfiguration straight into its base constructor. The test Manager subclass does use them. So the hardcoded lists are either dead or a second copy of data that lives in configuration. I am deleting them and the helper from core.

In the app I am keeping the same field names as private static fields loaded from configuration, and I am passing those fields to the base constructor. StockDataLoader can then become internal. The test Manager loses its inherited lists, so I am giving it empty site and sport lists. Tests that depend on preset sports or sites probably need a look, along with the PreferredSite and PreferredSport defaults when the lists are empty. A test should confirm that a manager built with empty lists still constructs.